The label-rename validation in the catalog's file-name check names its UTF-8 encoder `asc` and the encoded bytes `ascii`. That misleads anyone reading it into thinking the check is ASCII-only. The names should say what the values really are, with the check behaving exactly as before.

The file-name check turns each character of `e.Label` into a one-character string and encodes it with a `UTF8Encoding`. It then compares the first byte against the `invalidAscii` table and cancels the edit on a match. The comment above it already explains why UTF-8 is used: a non-ASCII letter is not collapsed to '?'. Yet the encoder is called `asc` and its output `ascii`, which contradicts that comment and invites someone to "fix" it back to an ASCII encoder. I'll rename them to `utf8` and `bytes`. I keep `invalidAscii`, since those values really are ASCII bytes. This goes with similar parameter renames elsewhere: `p` to `comments`, `hIcon` to `hInst`, and `catalog` to `mainForm`.

This is a local rename only, so behaviour must not move. A test should pin that a label containing any byte in the table is still cancelled. It should also check that a label with non-ASCII letters is accepted, since a multi-byte UTF-8 lead byte never equals one of those ASCII values.